The wizard helpers do not agree on how they state the mode of a view model. Some add flows pass Modalities.New and some pass Modalities.Insert. Some edit flows pass Modalities.Edition and some pass Modalities.Update. Every add wizard should state the add mode one way, and every edit wizard should state the edit mode one way. That makes the mode unambiguous and keeps new wizards consistent.

Right now the add-function helpers in this file build AddFunction.LightCommand001.FnViewModel and AddFunction.Light004.FnViewModel with Modalities.New. Other wizard helpers describe the same add mode as Modalities.Insert, and they describe the edit mode as Modalities.Edition in some places and Modalities.Update in others. Because one intent has two names, a reader can't tell whether New and Insert behave differently, and any code that compares the mode against one name probably misses the other. I'm settling on Add and Edit as the two names. In this file that means the add calls for LightCommand001 and Light004 get Modalities.Add.

This only works if the same rename happens everywhere. The other wizard files need it for Database001, Light002, Light005, the Intruder view models, AddLocationViewModel, AddModuleViewModel, the Temperature view models, and the edit helpers such as Counter001 and AnaloguePid001. The Modalities enum and every check against its old member names still need a look, and they probably need renaming too. The compiler will flag anything left behind once the old members are gone. A test should pin down that each add wizard builds its view model in Add mode and each edit wizard builds it in Edit mode.